The CreateMeetingWindow code uses vague names that make it hard to read. The constant `NbMeetingName` reads as if it held a meeting name, when it actually holds the name of the property passed to change notification. Locals like `time` and `nb` say nothing about what they hold. These should be renamed so the intent is obvious: a property-name constant, an event duration, a day count and a meeting count. Behaviour must not change.

At present, `NbMeetingName` holds the string "NbMeeting", which `OnPropertyChanged` raises from the `NbMeeting` setter. A reader can easily take it for a meeting's name. I'll call it `NbMeetingPropertyName`. Since it is public, I need to search the project for other uses, such as XAML or bindings that refer to the constant, and update them. I expect there are none.

The constructor subtracts `CurrentEvent.BeginDate` from `CurrentEvent.EndDate` into `time`, then stores `time.Days + 1` in `nb`. I'll rename these to `duration` and `nbDays`, because the value really is the number of days in the event, counting both ends. In `Ok()`, a different `nb` receives the `int.TryParse` result and bounds the loop from 1 to that count. I'll rename it `nbMeetings` and update the comment that mentions it. The values stay the same: text that doesn't parse still leaves the count at 0, and a count of zero or less still creates no meetings. The constructor also still reads `CurrentEvent` directly, so an event must be chosen first. This is purely a renaming, and I'm deliberately not touching logic or the loop formatting. No new test is needed. Any existing check that a one-day event gives "1" and that invalid input creates no meetings should still pass unchanged.